Reassembly of fragmented remote messages uses a wrapping millisecond counter for its timestamps. After the host has been up for roughly 24.9 days, the counter wraps and the elapsed-time checks become wrong. Stale partials may then be expired early or held far too long, and the 2-second loss-window accounting breaks. Timing should stay correct however long the machine runs.

Right now `FirstSeenMs` on each partial, the `now` in the stale-partial sweep, and the `now` in `NoteOutcomeLocked` all come from `Environment.TickCount`. That is a 32-bit int which goes negative after about 24.9 days and wraps again after about 49.7. It gets widened to long, but widening doesn't undo the wrap. The comment in the sweep already admits this: the subtraction is only meaningful for spans that don't cross the wrap. Across the wrap, `now - FirstSeenMs` comes out as a huge negative number, so the `> PartialTimeoutMs` check never fires and partials can leak. The same thing can freeze the `>= 2000` loss-window rollover.

I could do the subtraction in unchecked int arithmetic, but `Environment.TickCount64` is simpler and never wraps in practice. The fields are already long, so every reader of the clock switches together and the caveat comment goes away. I should probably confirm that `_lossWindowStartMs` and `FirstSeenMs` are declared long and only ever assigned from the same clock. A test should fake the clock across the old int boundary and check that both expiry and window rollover still happen.